Printed slips show the draw time and ticket time in 12-hour format with no AM/PM marker, so "03:30:00" could mean morning or afternoon. Slips should carry the AM/PM marker so players and agents can read the times without doubt.

The slip printing code formats _drawTime and _ticketTime with "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour clock, and nothing in the pattern marks the half of the day, so a 15:30 draw prints as 03:30:00. I could switch to HH for a 24-hour clock. Appending the tt designator instead keeps the familiar 12-hour look and adds the missing information. The two DrawString calls use the same pattern, so both get the marker. The output of tt depends on the current culture. Under a culture whose AM/PM designators differ from "AM"/"PM", or are empty, the printed text will differ. That probably needs a look depending on where this runs.

The slip test for the duplicate ticket (TK5003, Evening Draw) asserts the exact Draw Time and Ticket Time lines. Those expectations need " PM" appended, so the test pins down that the designator appears after the seconds for both times. The other slip lines, the barcode and the "**Duplicate**" marker stay asserted as they are.